The PIN length of six is written as a bare literal in several places: padding, loop bounds and buffer sizes in the PIN conversion code, including the user PIN change routine. The command type cases are bare numbers too. The values are easy to miss or get out of step if the protocol changes, so they should be named in one place and used everywhere.

Today each place that turns a PIN string into bytes repeats the same pattern. It pads the string to 6, loops j from 0 to under 6, stores a blank position as 255 and converts any other character with Convert.ToByte. ModificaPinUtente also allocates a 6-byte buffer. The comments say that a PIN longer than six keeps only its first six characters and that a non-digit throws. Neither behaviour should change, so the value stays 6 and only the literal is replaced by the existing MAX_PIN_LENGHT constant. I keep that spelling because other code probably references it, and renaming it would spread the change further.

I also have to cover the command-sending routine in the other file. It repeats the pad, array and loop pattern, and its switch cases 1, 2, 3, 4 and 127 should use CMD_AREA_INSERIMENTI, CMD_AREA_RESETAREA, CMD_ZONA_INCESC, CMD_USCITA_ATTDIS and CMD_DAC_DIMMING. I still need to check that those constants hold exactly those values. A test should pin down that "1234" becomes 1,2,3,4,255,255, that a seven-character PIN is cut to six, and that a letter still throws.